The PDF report code opens an output file, hands the stream to iTextSharp, and returns the path, but nothing in our code keeps hold of that stream or closes it. We want every generated PDF (page reports, merged PDFs, the original/duplicate certificate, HTML-to-PDF) to be fully released before its path is returned. Otherwise the next step can run into a file that is still held: reopening the merged file to apply protection, reading it back, or deleting a temp folder. A test should show that merging certificate PDFs yields one ordered, protected file that can be cleaned up.

Each PDF-producing method here builds a Document, creates a FileStream with FileMode.Create inline as an argument to PdfWriter.GetInstance or new PdfCopy, writes content, calls document.Close() (and writer.Close() for the PdfCopy paths), then returns the path. Because the stream is created inline, our code holds no reference to it. Whether the handle is released depends entirely on the library closing it as part of document.Close(). The comment in the first method says closing the document closes its stream, but our code never states or checks that.

This matters most where the file is used again right away. In the merge method that ends with GeneratePDF.PdfSetSecurity(DocumentFile), the file we just wrote is reopened to apply protection. If the write handle were still alive, that step would fail or behave unpredictably. The same concern applies to callers that read the returned path or delete the folder it sits in. I want our own code to make the release explicit rather than leave it to the library's default.

My approach is to store each FileStream in a local named stream, pass it to the writer or copier, and call stream.Close() right after document.Close() and before returning. In the protected merge, that close comes before PdfSetSecurity. Calling Close on a stream the library has already closed is harmless for a FileStream, so this holds whether or not the library closed it. I considered wrapping each stream in a using block, the way the new test helper does. That would reshape the try/catch bodies in the report and HTML methods, and it would move the return inside or after the block in every method. An explicit Close keeps each method's flow as it is and pins the release point just before the path leaves the method. The same pattern goes into the five methods in this file: the 900x700 page report, the two PdfCopy merges, the original/duplicate certificate combine, and the HTML report. The WELMERIA.PDF generator has the identical inline-stream pattern and gets the same treatment.

The test should exercise the merge-with-protection path, which is probably what CombineMultiplePDFsToTemp reaches. It writes a two-page report.pdf and a one-page annex.pdf into a fresh temp folder, then passes the report path and annex.docx, since a Word report's name stands for the PDF converted beside it. It then asserts four things: the result lies under the folder, it has 3 pages, page 2 carries "report.pdf page 2" and page 3 carries "annex.pdf page 1" (which confirms order), and the reader reports the file as encrypted. Setting PdfReader.AllowOpenWithFullPermissions to false keeps that encryption check meaningful.

The finally block deletes the folder recursively. If any handle on the merged output were still open, that cleanup would surface the problem, so the test checks the file release as well as the output.